The report comparison viewer can get stuck showing its loading state. This happens when there are no files to compare, when every selected file path is blank, or when nothing remains to chart after loading, for example because no data models were produced or no display configs exist. In these cases the spinner or progress indicator should stop and the view should render normally. The user should not be left facing an endless load.

The load routine in ReportCompareViewer clears DataModels and then has three early exits. One fires when _cutFilesToCompare is empty. One fires after the blank paths are filtered out and filesToLoad is empty. The last fires before step 4 when DataModels is empty, _jsModule is null, or _dataTypeDisplayConfigs is empty. Each exit is a bare return. The flag _loading, which is probably set to true earlier in the method, is never reset, and no re-render is requested. The UI therefore keeps its loading state indefinitely. I could wrap the method body in try/finally to reset the flag. That would also fire on the normal path, though, and the normal path probably manages _loading and StateHasChanged in its own order after the chart work. So I'd rather handle each exit explicitly.

At each exit I set _loading to false and call InvokeAsyncWithCulture(StateHasChanged), matching how the component re-renders elsewhere. The step-4 exit runs after progress has been reported, so I also set DataModelLoadingProgress to 1.0 there. That way the bar doesn't freeze partway. A test should cover the empty list, the all-whitespace list, and the case with no display configs. Each should end with _loading false and a render triggered.